When an upgrade reaches its top tier, the main menu's cost labels for the gem bucket, depth and offline earnings show "$" in front of the max-level text, which reads like a price. At the top tier, these labels should show only the max-level text, uppercased and with no dollar sign.

Right now SetGemBucketCostText, SetDepthCostText and SetOfflineEarningsCostText each put "$" in front of whatever string they receive. The callers probably pass TextConstants.MaxLevel once the last tier is bought, so the label reads as a dollar amount of "Max Level". The fault is the unconditional prefix in the view, not in what the callers send.

I'll put the formatting in one private helper that all three setters use. If the string equals TextConstants.MaxLevel, it returns that string uppercased. Otherwise it returns "$" plus the cost. Fixing this in the view means the callers don't each have to know about labels. Comparing against the constant means a real cost is never mistaken for the max level. A test should check that a normal tier still reads "$80" or "$100". It should also check that an upgrade index at the last tier, such as offline earnings at index 9, shows the uppercased max-level text with no "$".